The watch house popup and the watch house character popup stop compiling once the guardpost character bonus rate getter returns a wider numeric type (probably double). Both need to build again and show the same explore-point gain per step as before.

Both popups store the result of GetGuardpostCharacterBonusRate in a float guardpostBonusRate. They then compute originExplorePoint as the int-truncated product of _designGuardPostLevel._explorePoint and that rate, and apply the industry and union bonuses after it. If the getter now returns double, as seems likely, C# will not narrow it to float implicitly, so both assignments fail. I could change the local to double. That would change the type of every step after it, and the later code that builds on the float value would then need its own review. An explicit float cast at the assignment is the smallest fix and keeps the rest of each method as it is.

The cast drops precision, but the values then go through float arithmetic exactly as before, so truncation edge cases like 100 × 0.7f stay as they were. The same cast is needed in both popups. Other callers of the getter still need a look. A test should check the documented example in both popups: base 100 at rate 1.2 gives 120, then 132 with industry +10%, then 138 with union +6.